The scene builder assembles the glow for a planet and for a ship with two nearly identical blocks. Each block creates a light object under the body and a rays object under that light, and only the names and the two light and rays components differ. This duplication makes the two hierarchies easy to let drift apart. Both should be built by one shared piece of logic, while still producing the same child names, order and components as today.

Today the planet builder makes a child named "Planet Light" under the planet with a SpriteRenderer and PlanetLight, then a grandchild "Planet Rays" with a SpriteRenderer and PlanetRays. The ship builder does the same with "Ship Light"/ShipLight and "Ship Rays"/ShipRays. After that it adds "Jet". The only variables are the name prefix and the two component types. That makes them generic type parameters plus a string prefix, not a runtime Type argument or a boolean switching between planet and ship. A generic Glow<TLight, TRays>(parent, name) keeps AddComponent strongly typed. It also lets any future glowing body reuse the method without one more branch.

The order matters. The glow has to stay child 0 of the body, and the rays child 0 of the glow. Other code probably finds them by index, so the call must come right after adding the body's component, with Jet still made after it. I'll note this in a comment on the method. The constraint I'm putting on the type parameters is Component with new(). Whether every light and rays class meets it still needs a look. A test should build a planet and a ship and check the resulting names, child indices and component types. Those should match today's hierarchy.